When the ODBC connector fetches table descriptions, a failure from the underlying lookup is not handled. The code reads the result of each lookup, for tables with or without a database, as if it always succeeded. Instead of getting the real error, callers get a crash or a misleading result. The original failure should reach the caller unchanged.

Right now the OdbcDatabaseConnector override of GetDescriptions groups the requested tables by database. It calls base.GetDescriptions once for the tables with no database, passing string.Empty, and once per entry in parsedTable. It then reads .Retour straight off each result: into the Dictionary constructor, or into the foreach that merges keys. If the base call fails, Retour is probably null, so that read blows up with a null reference or argument exception. Whatever error the base call reported is lost.

I'll keep each base result in a local and check IsOperationReussie before touching Retour. On failure I return that result as it stands, so its error passes through. After the check I can use the null-forgiving operator safely. The first failure ends the work, including a failure partway through the per-database loop. Merging partial results would hide the problem, and the first error is the useful one. Returning the base result type directly probably works through the same implicit conversion that already lets the method return mergeRetour. A test should make the base lookup fail both for tables without a database and for one database group, and check that the exact failure comes back.